The test files each bring the game's static state back to a new process's state on their own. That state is the player's data, the wallet, the bonuses, and the lottery's first-load flag. The evolve, fight and lottery tests each do it differently. The evolve tests reset only the player and the bonuses and leave the wallet alone. Each file also carries its own copy of the blank-widget and screen-binding helpers. The wanted outcome is that starting the game in a test always begins from a fresh process's state, and that tests share one set of widget and screen builders. Tests should not depend on their order or on leftovers from earlier tests.

Today the evolve tests reset state with their own NewPlayer. It nulls PlayerDataMgr's private static s_instance through reflection and calls BuffVars.Reset. AtTheEvolve calls it before GameRun.Start and again in its finally block. The wallet (GameEconomic) is never cleared there. The lottery's first-load flag is not touched either. The fight tests reset the player, the wallet and the bonuses, but not the lottery flag. The lottery tests reset all four, yet they start the game through their own copy of the start loop. Each test file resets a different subset of the static state, so a test's outcome can depend on which test ran before it.

The reset belongs where a new game begins, which is GameRun.NewEngine. The evolve and fight tests already reach it through GameRun.Start, and the lottery tests can too, so one place covers all of them. Cleaning up in Dispose or finally would still leave the first test exposed to whatever an earlier test left behind. Resetting at the start makes each game begin as a new process would, whatever ran before. That is why I drop both of NewPlayer's calls in AtTheEvolve rather than move them. I also update its summary, which no longer mentions removing the boost. The lottery tests need their own persistent-data folder, so NewEngine and Start take an optional persistentDataPath. When it is omitted they make a fresh folder, as they do now.

The helpers get the same treatment. The evolve tests' Widget becomes GameRun.Widget, built on a shared Child helper. It keeps the rule that a UISprite gets a UIAtlas on its own GameObject. The fight tests' Screen and Bind, and the lottery tests' Screen, become one GameRun.Screen. That Screen binds GameObjects, Transforms, components and serializable parts. The lottery tests want the screen left inactive while the fight tests want it shown, so it takes a shown flag that defaults to inactive. The fight tests' call sites pass true. Once the evolve tests no longer need reflection, the System.Reflection using goes from that file.

Tests should pin down that the suite passes no matter which test runs first. The evolve test must still end with no entries in Engine.Exceptions. The lottery test that restarts on the same persistent folder should still see its saved state. I should also check that nothing relied on state left over from an earlier test, such as credits in the wallet. The evolve test sets its own credits after GameRun.Start, so it should be unaffected.